The debug menu script and several related gameplay scripts repeatedly call GetComponent to fetch a component from a reference that already is that component. Examples are the player controls, camera rotation, Z-lock, slingshot, the player entity and the CharacterController. The spawn helpers also keep unused locals and redundant casts from Instantiate. This is noisy, hides what each field actually holds, and performs lookups that aren't needed. I want these call sites to use the references directly while behaving exactly as they do now. Pausing, resuming, teleporting, killing the player, reloading and spawning pickups or lava must all work as before.

In the debug menu, ResumeGame and the pause path toggle controls the same way, while RestartGame and the checkpoint loader toggle only player and pCamera. They call player.GetComponent<Control_Player>(), pCamera.GetComponent<Camera_Rotate>() and zLock.GetComponent<Control_Zlock>(), and they set slingshot.GetComponent<Slingshot>() while sShot is active in the hierarchy. player is declared as Control_Player, so asking it for its own Control_Player is a round trip through its GameObject. KillPlayer has the same problem: it stores FindObjectOfType<Entity_Player>() in killPlayer and then asks that for an Entity_Player before calling Die. I need to confirm that pCamera, zLock, slingshot and killPlayer are declared with those component types. If any is a GameObject or Transform, dropping the lookup won't compile, or it will toggle the wrong thing.

Teleport needs the most care. It currently disables playerController.gameObject.GetComponent<CharacterController>() so the direct position write isn't overridden. I want to write playerController.enabled = false, but that is only equivalent if playerController is typed as CharacterController. If it were a Control_Player, the code would silently switch off input instead of the controller, and the teleport would break. I'll check the declaration before touching it. ResumeGame re-enables the controller through player.gameObject.GetComponent<CharacterController>(), and I'll leave that as is, since player is a Control_Player and the lookup there is real. For the pair to match, the controller playerController points at has to be the one on the player's object. That is probably true, but it is worth a look in the scene. RespawnTrigger uses the same playerController pattern, along with player.GetComponent<Entity_Player>().Damaged, so it gets the same treatment and the same type check.

The spawn helpers (health, ammo, bomb and lava) assign Instantiate(...) as GameObject to locals that are never read. I'll drop both the locals and the casts, and use transform.rotation instead of this.gameObject.transform.rotation, which is the same transform. The positions have to stay exactly as they are: y + 1 and z + 1 along world Z for the pickups, and the player's height with z + 5 for lava.

I'm not adding a cached-reference helper or changing how the fields are assigned. The fields already hold the right objects, so the cleanup is purely to stop looking them up again. The same pattern appears in the HUD trigger, hidden pickup, pause menu, DekuScrub and camera reset scripts, and I'll apply it there too. Some sites, like Player.GetComponent<Control_Player>() in HUDTrigger and HiddenPickup, go through a reference of a different type, and I'll leave those alone.

There is one subtle difference. GetComponent<T>() on a T returns the first T on that GameObject. If an object ever carries two Control_Player or Camera_Rotate components, the old code toggled the first one and the new code toggles the referenced one. That is arguably more correct, but it is still a behavioural difference in that unusual setup. Null or destroyed references throw either way, so that edge case doesn't change.

To test it, I'd check four things. First, opening the debug menu disables Control_Player, Camera_Rotate and Control_Zlock, and disables Slingshot only when sShot is active. Second, resuming re-enables all of them. Third, teleport moves the player to teleportPoint and ResumeGame leaves the CharacterController enabled again. Fourth, KillPlayer calls Die and the cursor ends up visible, and each spawn helper creates its object at the same offsets as before.